The stock-transfer query form is harder to read and review than it should be. Positions, sizes, tab indexes, row height and font charset values are written in hexadecimal, some calls go through `base.` and others through `this.` for no clear reason, and date arithmetic carries redundant casts and `1.0` literals. Anyone adjusting the layout has to convert numbers in their head. I want the form written in plain decimal values and a single, consistent style of member access, with no visible change: same layout, same default date range, same query results and the same dialog position.

Right now the form's constructor sets `dtp_begin` to the first of the current month by adding `(double)(1 - DateTime.Now.Day)` days to today, and `DataBind` queries `DepotAllocatedBLL.GetAllocatedEntity` with the end date plus `1.0` days so that the whole end day is covered. `InitializeComponent` lays out four labels, two date pickers, the depot combo box, three image labels that act as buttons, and the `dgAllocated` grid. Almost every coordinate, size and tab index is a hex literal such as `0x147`, `0x1a1` or `0x2d3`, while a few are decimal (`80`, `610`, `100, 30`, `TabIndex = 30`). The form's own properties and layout calls switch between `base.` and `this.`.

Nothing here is broken. The problem is that this mix makes every layout change error-prone. Nobody thinks of a control as sitting at `0x223, 0x48`, and comparing it to a decimal neighbour means converting first. The charset argument `0x86` on both fonts hides that it is 134, the GB2312 charset the Chinese font names need. The `(double)` cast and the `1.0` literal only add noise, because an int converts to double implicitly for `AddDays`.

I'm going to rewrite the literals in decimal, drop the `(double)` cast and change every `base.` on the form's members to `this.`. I'll make no other edit. I'm not opening the form in the designer to regenerate it, because that could reorder statements, reformat the grid's column setup, or drop the hand-written comments about the first-of-month default, the inclusive end date and the Mono grid rebind. Keeping the change purely textual also makes it easy to check line by line.

Accuracy is what matters here, so I'll check each conversion carefully. A few examples: `0x2eb, 0x1e1` becomes a client size of 747 by 481, the grid goes to 723 by 328 at 11, 105, its row height is 23, and the dialog opened from `btn_check_Click` stays at 225, 180. The tab indexes from 27 to 37 have to keep their order so keyboard navigation doesn't change. For `base.` versus `this.`, I need to confirm that this class doesn't override or hide `SuspendLayout`, `Controls`, `ClientSize`, `Name`, `FormBorderStyle` or the auto-scale properties. If none of them are redeclared, both forms resolve to the same inherited members. The date logic is unchanged: `1 - DateTime.Now.Day` is still zero or negative, so the start is still the first of the month, and the end bound is still midnight after the chosen end day.

No other file needs to change. The BLL call still gets the same arguments, including the raw combo text with its "全部" entry, and the event wiring for the mouse-enter, mouse-leave and click handlers stays exactly as it is.

For tests, the useful check is that behaviour is identical. After `InitializeComponent`, the form's `ClientSize` and each control's `Location`, `Size` and `TabIndex` should match the values the hex literals produced, and both fonts should still report GDI charset 134. Building the form on the 17th of a month should set `dtp_begin.Value` to the 1st at midnight. The query should still receive an upper bound one day after the picked end date. Beyond that, I'll compare the form on screen before and after to confirm nothing has moved.